Copying the currently open estimate with Copy To can produce a file that lacks recent edits made through the program's open connection. The copy should contain everything written to the estimate so far. The estimate should stay open and usable afterwards, as it is today.

Today the copy handler asks whether to overwrite an existing destination, then calls File.Copy(fSource, fDest, true) while GlobalClass.cnEstCurrent is still open on the estimate. Anything the connection has not yet flushed into the main file is probably left out. The test comments describe a WAL-mode store, where pending writes sit beside the main file, so a byte copy of the main file alone can miss them. Closing the connection should push those writes into the file before the copy.

I record whether cnEstCurrent is Open, close it only if it was, and copy inside try/finally so it is reopened even if File.Copy throws, for example on a locked or read-only destination. If the connection was already closed, nothing changes. Reopening a connection other code already holds may be fine, but I should check it. A test should edit the open estimate, Copy To, and read the edit back from the copied file. It should also check that the estimate's connection is open afterwards.